In the waste-record (KEO) list, the action for the focused card only reloads the list and refocuses the row. The card's window never opens, so a card cannot be edited from the list. Printing from the list does nothing at all. Wanted: the focused card opens in its window for modification, and an unsaved edit leaves no trace. The print action should give the card's printout, either in a preview or sent straight to the printer.

Today the handler looks up the unique ID of the generated document through ZnajdzUnikatoweIDWygenerowanegoDokumentu, calls Otworz() and refocuses the row by colID. It never shows the card, and Drukuj(bool podglad) has an empty body. The card window already offers PokazKarte with Akcja.Modyfikuj, which reports Zapisano. It also offers the printout helpers: the preview in WyswietlWydrukKEO, and DrukujKEO for the printer, which I add alongside. So the list only has to call them on the focused xKEO. Drukuj returns quietly when the focused row is not an xKEO. The podglad flag picks preview or printer.

One edge case is a card that was just issued: the Zapisuj flag marks it. That card should only be refocused, not opened again, so I clear the flag and skip the window. When the user cancels the window, the edits sit in the list's shared session, so SesjaGlowna.RevertChanges() must run before Otworz() reloads. Otherwise unsaved values would show up in the list.

A test should pin down three things:
- A cancelled modification leaves the stored card unchanged.
- A freshly issued card does not reopen its window.
- Drukuj does nothing without a focused card.